The analytics client is still referred to as Dorsavia throughout the game code. It now needs to be Coola, the name it is to be known by from here on. Every tracking, UI-action and session-property call should point at the new name, so that gameplay analytics keep flowing without any change in behaviour.

Today MapController calls Dorsavia.UiAction("scene-start-map") in Start and Dorsavia.TrackEvent(new PageVisitEvent("map")) in Init. The same static client is used elsewhere: Purchaser error events, LocalPush sent and opened events, State's Branch session properties and quit backlog, the training controller, and the more-moves and more-time popups. Since the analytics class is now called Coola, every call site has to use that name. This is a rename, not a redesign. I am keeping the same static API, the same event types and the same arguments. I am not adding an alias or wrapper left under the old name, because a single clean name is the goal.

I change only the identifier. The order of calls, the isReady logic and the try/catch structure all stay as they are. The awkward spots are State's use of sessionProps, and the SendBacklog call it makes on quit. Coola probably exposes those members too, but I need to check. I also need to grep the project for any Dorsavia references left behind. A good test is that the project compiles, and that a map visit still emits the scene-start UI action and the page-visit event.